Many source files, this view model among them, carry stale using directives for namespaces they no longer use. These add compiler and IDE warnings, hide the file's real dependencies, and get in the way of moving or renaming namespaces. The unused imports should go, with no change in behaviour.

This view model imports several namespaces that nothing in the file probably needs any more: VelvaVan.Core.Extensions, VelvaVan.Services.Extensions, VelvaVan.UI.Constants, VelvaVan.UI.Extensions, VelvaVan.UI.Resources and Pelvilix.Threading.Tasks. Other files are being cleaned the same way. In at least one sibling view model the cleanup is more than deleting lines: references to TranslateConstants and ViewNamesConstants become TranslationsConstants and NavigationRoutes, and an import of VelvaVan.Core.Constants is added there. So before I drop VelvaVan.UI.Constants here, I need to confirm this file no longer uses anything from that namespace. I also need to check that the file does not rely on extension methods from the extension namespaces being removed.

I prefer removing the imports one by one, guided by the compiler, over a blanket tool pass. An extension-method namespace can look unused yet still be the thing that resolves a call. The test is a clean build of the project with no new errors. Behaviour should stay identical, because using directives only affect how names are resolved at compile time.